Calling HideRoadEff while the road effect is showing does not cancel the running show coroutine. When it later finishes, it can hide the anchor of a newer effect. Repeated SetRoadEff calls also stack coroutines. Hiding, or re-showing, should cancel any earlier pending timer.

Right now HideRoadEff calls StopCoroutine(_ShowRoadEff()). That builds a brand-new enumerator, so nothing ever matches it and the running coroutine is not stopped. SetRoadEff starts a new _ShowRoadEff each time without touching any earlier one. A quick hide followed by a re-show therefore leaves the old routine alive. Once its wait ends, it hides the anchor in the middle of the new effect. It probably also clears the showing flag early. Stopping by method name would not work, since the routine is not started with a string.

I'll keep the Coroutine handle returned by StartCoroutine in a field and stop that exact routine. HideRoadEff stops it if it isn't null, then nulls the field. SetRoadEff stops any previous routine before starting a new one. The HideRoadEff comment says it may run after OnDestroy, so the null check on the handle matters. A test should call SetRoadEff, then HideRoadEff, then SetRoadEff again. The anchor should stay active for the full clip length of the second call.